When MailUtility downloads a web response, it decodes the body in 512-byte pieces, each on its own. A multi-byte character that falls across two reads comes out garbled. The fetched text should decode correctly wherever the read boundaries fall, so non-ASCII content is intact.

Right now the loop reads up to 512 bytes from responseStream into the buffer and appends encoding.GetString(array, 0, num) for each read. GetString has no memory of earlier calls. If a UTF-8 or other multi-byte sequence is cut by a read boundary, the trailing bytes of one chunk and the leading bytes of the next each decode as invalid input, probably as replacement characters. The fix is to take one Decoder from encoding.GetDecoder() before the loop. That decoder carries any partial sequence from one read to the next. It decodes into a char array sized by GetMaxCharCount for the buffer length, and the loop appends only the count returned.

After the loop, a final GetChars call with zero bytes and flush set to true emits whatever the decoder still holds, such as a truncated trailing sequence. The same loop exists in several sibling helpers, so each gets the identical treatment. A test should serve a body whose multi-byte character straddles byte 512 and check that the string matches the expected text. It should also cover a body that ends mid-sequence.